Several local variables and one parameter in the installation service have names that say nothing about what they hold, or that mislead the reader. Examples are numbered placeholders like "driver1", "version1" and "driverReturn1", a misspelled status variable, a manifest parameter called "dataUtility", and a flag called "onlyPlatform" whose condition is true when neither the PDL nor the platform is the default. This makes the driver install and version-matching paths harder to read and review. I want these renamed to describe what they hold. Behaviour must stay exactly the same.

The installation service has grown several throwaway names. In the extra-driver loop, each entry from GetExtraDrivers is called driver1, and the per-driver result is extraDriverInstallSatus, which is misspelled. When Add-PrinterDriver runs through PowerShellHelper, the output is kept in driverReturn1, and its only use is logging its Count. In the path that updates the installed-drivers list, and in the two loops over InstalledObrefenPrinterDrivers, the installed version is called version1. Those loops already use versionToInstall or v1 for the version being compared against, so version1 sits right beside v1 and is easy to mix up. I will rename these to extraDriver, extraDriverInstallStatus, addDriverOutput and installedVersion. Each name then says what the value is.

ConnectScanner takes an IXManifest but calls the parameter dataUtility. The only use I'm touching is calling ScanDriverInstallArguments on it, so I'll rename the parameter to manifest. It is a private method, and callers pass arguments by position, so callers probably need no change. I should still check for any named-argument call that uses dataUtility.

The most misleading name is onlyPlatform, in the default PDL/platform logic. It is computed as "PDL differs from default AND platform differs from default", so it is true when neither choice is the default. It has nothing to do with "only the platform" differing. The code then branches on "not onlyPlatform" with the comment "only one wasn't default". That reads correctly only once you know the flag means "both differ". Renaming it to neitherDefault makes the negated branch match its comment. I'm deliberately not rewriting the condition or flipping its sense to read more naturally. Any change to the boolean logic is a behavioural risk, and this task is a pure rename.

I'm also not touching the names these sit next to, such as NameOfDriver, pdlstring, or v1 itself. They are outside this pass, and broadening it raises the chance of clashing with other locals in scope. That clash is the main edge case to check. C# rejects a local that shadows another local or parameter in an enclosing scope. installedVersion is used in three separate methods, and I need to confirm that none of them already has a variable by that name. The compiler will catch it if one does. None of the renamed identifiers appear inside strings or log text, so log output is unchanged.

Nothing else in the file or project needs to change. All of these are locals or a private parameter, so no public surface, reflection target or serialized name is affected. After the edit I'll search the file for any remaining uses of the old names, to make sure each rename is complete within its scope.

A rename like this needs no new tests, but the existing tests should still pass untouched. The useful behaviour to pin down, if it isn't already covered, is the default-selection branch. When both the PDL and the platform are defaults, it returns null. When exactly one differs, it takes the "only one wasn't default" branch. When both differ, it falls through to the other branch. Running those three cases before and after the rename confirms the logic did not shift.